Point status flags are tested in several places through a scatter of enums: nested ones such as geomPointItem.GPBaseStatus, statusPoint, kiCommonType.OpredPoint and ALLPointStatus. The shNoChange tests in this file should use the single shared point-status enum, geomPointStatus, that the rest of the codebase is moving to.

In this file there are two loops over geomPointItem objects that test pntStatus against geomPointItem.GPBaseStatus.shNoChange. Each test masks with the whole shNoChange value and compares the result with that value. So a point whose status holds only some of those bits also sets isChanged to false. The cause of the churn is that pntStatus is being unified onto one enum, geomPointStatus. Other files are switching their tests from statusPoint, OpredPoint, ALLPointStatus and similar names, and some now need explicit Int32 or UInt16 casts. The nested GPBaseStatus reference here probably no longer fits the type of pntStatus, so it has to follow.

I keep the exact same mask-and-compare semantics and only swap the enum name. I am not reinterpreting the test as "any bit set". That does assume geomPointStatus.shNoChange has the same bits as the old value, which I still need to check. Here no cast is needed, because pntStatus and the constant should share a type. A test should pin down that a point with all shNoChange bits leaves isChanged true, and one with partial bits clears it.